The flower-spawning code in InGame creates its starting flowers with raw integer casts, such as (FlowerType)1 for the type and (FlowerState)1 or (FlowerState)0 for the state. A reader cannot tell which flower or growth stage is meant without opening the enum definitions. If those enums are ever reordered or extended, the spawns would silently produce the wrong flowers. Please make these call sites say plainly which flower type and which state each one creates. Behaviour should stay exactly as it is today. The point is readability and resilience to enum changes.

In several of the level setup blocks in InGame, each loop iteration picks a node, rolls chance from UnityEngine.Random.value, and calls CreateFlower with a fresh FlowerSaveData, a FlowerType written as a cast integer, and a state chosen by the ternary (i < 2 || chance >= 0.50f) ? (FlowerState)1 : (FlowerState)0. The very next lines already compare flower1.State against FlowerState.NORMAL to decide whether Nector and Pollen start at 500 or 0. So the same file mixes named enum members with magic numbers for the same concept. That inconsistency is the whole problem. Nothing is broken today, but the casts hide intent and would break quietly if the enum order changed.

To replace the numbers I need the mapping. The surrounding code compares against FlowerState.NORMAL on a flower built with (FlowerState)1, and the branch that receives 500 nectar is the one that gets state 1. So 1 is NORMAL, and the other value, 0, is probably YOUNG. I'll confirm that against the FlowerState declaration. For FlowerType, I believe 1 is CLOVER, 2 is BUCKWHEAT and 3 is TUPELO. These values are inferred, not visible here, so I have to check each one against the FlowerType enum before writing it. A wrong guess would change which flower spawns in a level, which is exactly the silent bug this work is meant to prevent.

I could add helper constants or a small wrapper that spawns a "starter flower". I'm choosing direct enum member names instead, because they are the smallest change, they match the existing FlowerState.NORMAL comparisons, and they remove the need for any further indirection. Folding the five near-identical blocks into one helper would be a reasonable later cleanup. Doing it now would widen the change beyond a pure readability fix and make behavioural equivalence harder to verify by eye.

The ternary condition, the 0.50f threshold, the i < 2 guarantee that the first two flowers are mature, and the 500 starting amounts all stay as they are. Only the arguments to CreateFlower become named. One edge case to check is whether any of these casts were deliberately pointing at values not defined in the enum. If so, a named member would not exist, and I'd need to stop and understand why. I'll also search the file for any other (FlowerType) or (FlowerState) casts in spawning code. The five sites I know of are what I plan to change, but consistency argues for catching stragglers, so I'll take a look.

Since the compiled values should be identical, a test should pin down that outcome rather than the spelling. Setting up each affected level should yield flowers of the same types as before: clover in the clover blocks, buckwheat and tupelo where the casts used 2 and 3. The first two flowers in each loop should be NORMAL with 500 Nector and Pollen, and later ones should be NORMAL or YOUNG with matching amounts. A cheaper guard is an assertion that (int)FlowerType.CLOVER == 1 and so on, which would also flag any future reordering of the enums.